Running a template search from the admin templates screen redirects to the Objects tree search, but the results do not come back scoped to templates. The search should open the tree in template mode so admins see template results and not the ordinary object tree.

The admin SearchTree action switches the templates view off grid mode. It then redirects to Objects/SearchTree with the search text, flags, selected node, modal, and a route value named searchPurpose set to ObjectTreePurpose.Templates. The Objects action's parameter is probably called purpose, not searchPurpose. If so, model binding never fills it. The extra value just lands in the query string, and the target falls back to its default purpose. That would explain why the template context is lost. I still need to confirm the parameter name on the Objects controller.

The fix is to name the anonymous-object member purpose so it binds. Renaming the Objects parameter would be the wrong direction, since other callers probably already use purpose. This matches other places where route keys are being aligned to the action signature, such as the id key for the Icon actions. A test should check that the redirect's route values carry purpose equal to Templates, and that the Objects search then builds the tree in template mode.